Two method names in the GardaVan code are misspelled. The position-lookup helper is spelled `gainMyPosiontBM`, and the login-validity check on `WinHttp` is spelled `webLoginVaiild`. The typos make both methods harder to find and read, and they end up in every call site and in the tests. The methods should be spelled correctly everywhere they are declared and used, with no change in behaviour.

Both names are plain typos. `gainMyPosiontBM` is a private helper in this form. It takes the signal's order quantity as a string and returns -1 when the position cannot be obtained, 0 when the quantity matches, and 1 when it differs. Two button handlers call it with "0" after a `CommonFunc.Delay(1200)`. `webLoginVaiild` is public on `WinHttp`. Its doc comment describes 1 as valid, 0 as invalid (for example, logged in elsewhere) and -1 as no response. `timer2_Tick` calls it and calls `SetUserConfig()` when it returns 0. I'll rename the methods where they are declared and update every caller, rather than keep the old names as forwarding wrappers. Keeping both spellings would defeat the point. The helper is private, so nothing outside the form can depend on it.

`webLoginVaiild` is public, so I have to change the declaration in the `WinHttp` file and the test that asserts it returns 0 for a login superseded elsewhere. I should also search the rest of the solution for any other references that would stop compiling. That test already checks the 0 result and drives `timer2_Tick` through the host, so it should pass unchanged once it uses the new name. Signatures, return codes and message strings stay the same, so the rename changes no behaviour.